In the Android rich text editor, setting text that contains an apostrophe, such as the Italian "dell'estintore", breaks the content loaded into the editor. The same happens with placeholder text that contains a quote. Text with quotes or similar characters should load and show exactly as entered, as hyperlink editing already does.

The load path builds a JavaScript call by putting the raw data string between single quotes and passing it to EvaluateJavascript. PlaceHolder does the same. An apostrophe in the data closes the JS string literal early, so the script is malformed and the content never arrives intact. The hyperlink-editing method already passes url and text through the EscapeJavaScriptString helper in this class. The simplest consistent fix is to route the load and placeholder data through that helper too, rather than switch to a different quoting style or build a second escaper. I still need to check that the helper's escaping matches what the JS side expects for newlines and backslashes. The existing cases with "\r\n", "\n\r" and a literal backslash-n must keep producing the same HTML. An empty string returns early from the helper.

I am also widening EscapeJavaScriptString from private to internal so other code in the assembly can reuse it, probably other call sites that build similar scripts. The editor text test should gain a case where "dell'estintore" round-trips to the same HTML. The newline, plain and empty cases should stay as they are, to pin down that nothing regresses.